On the tablet header, the incident search bar has only two states. Either it is fully open, or, when collapsed with ExpandedWidth set, it shrinks to nothing and hides completely. Nothing on screen lets the user get it back. What we want is for the collapsed search to stay visible as its magnifier icon. Tapping the icon should unfold the field to its expanded width, animated when animation is on. Whatever the page binds to the expanded state should then see the change. Users need a way to start searching from the collapsed header.

Today UpdateExpanded works like this when ExpandedWidth is set. The target width is ExpandedWidth when IsExpanded is true, and 0 otherwise. Without animation it sets WidthRequest and ties IsVisible to IsExpanded. With animation it makes the view visible and animates WidthRequest from the current Width, or 0, to the target, hiding the view again in the finished callback if it ended collapsed. A collapsed bar is therefore invisible, and nothing inside it can bring it back. Only an outside binding can set IsExpanded again, and the tablet header offers nothing for that.

My plan is to never hide the control. Instead it folds down to a small fixed width, CollapsedWidth of 36, which fits the 20-wide icon plus the frame's 8 horizontal padding on each side. The icon image gets a TapGestureRecognizer that sets IsExpanded to true. So the icon has to become a local variable instead of an inline Image in the StackLayout's children. In the collapsed state TextEntry is hidden through its IsVisible, so only the icon is left in the narrow frame. The animation then starts from Width, or CollapsedWidth when the view has not been laid out yet. It no longer needs a finished callback, because visibility no longer depends on where the animation ends.

A tap inside the control changes IsExpanded, but the header probably binds to it to swap out its title. That only updates the page if the property is two-way, so IsExpandedProperty should default to BindingMode.TwoWay. Then the view model learns about the tap without extra event plumbing. An alternative is to raise an event and let the page flip its own flag. But IsExpanded is already the source of truth, and a two-way default keeps existing bindings working.

There are a few edge cases. When ExpandedWidth is not set, UpdateExpanded returns early as it does now, so I leave that path alone. Tapping the icon while already expanded sets IsExpanded to the same value, which should not trigger the property-changed handler, so nothing happens. Hiding TextEntry right away while the animation shrinks the frame keeps the text from squashing. The clear button's visibility has its own logic, which I should check so it does not show in the folded state. Also, startWidth is read from the current Width, so if the user taps again mid-animation, the animation continues from where it is. The page binding this property probably needs its binding mode checked as well.

A tablet UI test should open the main split page and find the search icon in the header. After tapping it, the "Incidents" header label should disappear, showing the search has taken over. Typing a query that matches nothing into the now-visible entry should lead to "No incidents found." That pins down three things: the folded state is visible, a tap unfolds it, and the expanded state flows back to the page.